The activity log detail page (ACTI003) does not handle some kinds of entries properly. An archive onto disc (full consolidation), a manual burn with or without parameters, and the compatible FSB backup/restore entry either show no component title or open without the detail panel that similar activities have. For example, an archive shows no media count. Users who open these entries from the activity list should see a proper title and the same detail fields as the related activities: repositories treated, media used, and so on. Otherwise the log is incomplete for these operations.

This class builds the detail view for one log entry. A switch on info.ComponentId picks a panel control: FSBActivityInfo for FSB_BACKUP, a space-reclaim panel, and others. The result becomes ctrl, which is placed across both columns of row 3 under the result row. A separate routine fills the ComponentLabels dictionary. It loads one language file after another with m_LabelTool.loadFile and adds a label for each component from whichever file is loaded at that moment. CMPT_FSBR, MANUAL_BURN, MANUAL_BURN_NOPARAM and fullconsolidation have no case in the switch and no entry in ComponentLabels. Their entries therefore get no panel, and they probably get no title either.

The fix needs both parts. CMPT_FSBR is an FSB operation, so I let it fall through to the FSB_BACKUP case and reuse FSBActivityInfo, rather than writing a near-copy panel. Both manual burn variants write to application drive media, so they share ADRActivityInfo. The full consolidation archive gets ArchiveActivityInfo. That panel should probably show the media count the test expects, but I need to check that it binds NbMedia to lblNbrMediaVal. The enum member fullconsolidation is lowercase, unlike the others. The reason is unclear, but it is the existing name, so I use it as it is.

For the labels, order matters because getLabel reads from the file loaded last. The two burn entries go in the block where the IDS_RMC_* labels are read, before Misc.lgg is loaded. Both use IDS_RMC_092, since to the user they are the same action. CMPT_FSBR needs IDS_BKP_036 from Backup.lgg, and fullconsolidation needs IDS_CONS_001 from Consolidation.lgg. I load both files after FileRestore.lgg and before ActivityLog.lgg, so the ActivityLog labels that follow still read from their own file. I still need to confirm that those IDs exist in those files. I also need to confirm that none of these four keys is already added somewhere else in this routine, because a second Add on the dictionary would throw.

Edge cases: the switch is only reached when info is not null, and that guard stays as it is. Components that still have no case leave ctrl null and get no panel, as before.

For the test, the existing ACTI003 navigation test should use a fullconsolidation entry instead of MERGE, with NbRepoTreated set to 2 and NbMedia set to 3. It should still check the formatted date and the repository count, and it should also check that lblNbrMediaVal shows "3". That confirms the archive panel is created and bound. The test should keep the check that btnBack returns to ADRListActivity.